The one-time data fixes in the mGlobal module (zeroing DHA/EPA when TFA_EE or EE is 0, zeroing Leucine/IsoLeucine/Valine, resetting the SG default ranges) no longer build against the shared PriroZo data library. Its command types and data source names have changed. The DHA/EPA step also picks the wrong SQL dialect: Access-style join updates are sent to SQL Server, and the subquery form is sent to Access. Security values that other code expects from this module are missing too. Please bring these steps in line with the library and make each database get SQL it accepts.

Each of these upgrade steps follows the same pattern. It reads a DBInfo flag through ExecuteQuery, prefixes "" so a missing key becomes an empty string, and runs its UPDATE only when the trimmed, upper-cased flag is not TRUE. It then treats an empty .ErrorMsg as success. The queries still use CommandType.TextOther for the flag reads and CommandType.TextCRUD for the updates. The other partial files of mGlobal are moving to the library's ExecuteScalar and ExecuteNonQuery names. This part has to follow, or the module will probably stop compiling once the old members are gone. Single-value reads map to ExecuteScalar and data-changing statements map to ExecuteNonQuery. The meaning stays the same and only the names change.

The DHA/EPA step has a real bug behind the naming issue. It branches on DataSourceType.eSQLServer and DataSourceType.eAccess. The eSQLServer branch builds "UPDATE Feeds_Data_3 INNER JOIN Feeds_Data_1 ... SET ...", which is Access syntax that SQL Server rejects. The eAccess branch builds the correlated-subquery form meant for SQL Server. So on either engine the statement probably fails, .ErrorMsg gets set, and the flags are never stamped. The sibling file's percent-of-TFA conversion already pairs DataSourceType.Access with the join form and DataSourceType.SQLServer with the subquery form. I'll match that: the join update goes under Access and the subquery under SQLServer, using the library's current member names. Keeping the old names and just swapping the bodies would fix the dialect but leave the enum mismatch. Renaming without swapping would compile but keep sending the wrong SQL. Both problems need to be fixed together.

Other code also expects this module to supply a DBSecurity enum. It needs two values: the first security slot that GetUserPermissions fills, and the permission id for no access. I'll add it with MODULE_SETUP_DATABUILD = 1 and USER_NONE = 1. VB allows two members to share a value, so that is fine. Still, callers should probably not rely on converting a value back to a member name, because 1 matches both. I'll still need to check where GetUserPermissions and its callers use these names.

The flag logic is not changing. The DHA/EPA step still runs only when neither "2DHA Updated 0" nor "2EPA Updated 0" reads TRUE. The EPA update still runs only if the DHA update succeeded. "0ToLeuciIsoVali" and "SGDefaultValues" keep their single-flag checks. If ExecuteScalar now returns Nothing for a missing row instead of an empty value, the "" prefix still yields an empty string. I should confirm that against the library and not assume it.

Beyond this file, the other partial mGlobal files are already getting the same renames, switching from Text, Transaction, Ask and NoAnswer. Any remaining uses of the old CommandType or DataSourceType members elsewhere in the project will need the same treatment. A build will show them.

A test should run the DHA/EPA step against an Access database and against a SQL Server database. On each, it should check that rows matched on Mill_ID, SourceID and Name with TFA_EE = 0 or EE = 0 get DHA and EPA set to 0. It should check that .ErrorMsg stays empty and that both DBInfo keys and DBDate are written. A second run should change nothing and still return True. For the Leucine and SG steps, a test should confirm that a missing flag row triggers the update and that a stored "true " value (lower case, trailing space) skips it.